When the colour data, global data or local data is set on an actionButton, only the button's data context keeps the new value. The control's own btnColorData, btnDatGlobal and btnDatLocal members stay stale. Code that reads the button's state or reacts to its change notifications then sees old values.

Each of the three setters on actionButton does two things today. It hands the value to btnDatContext (buttonColorData, globalButtonData, localButtonData). Then it raises NotifyPropertyChanged under the names "btnColorData", "btnDatGlobal" and "btnDatLocal". It never stores the value in the control's own member of that name, so a listener that reacts to the notification, or any other code that reads the member, probably gets whatever was there before. The smallest fix is to assign the value to the matching member first in each setter, then forward it to the context and notify.

I still need to check, from the getters and declarations, that btnColorData, btnDatGlobal and btnDatLocal are plain fields and not the properties these setters belong to. If one of them is the property itself, assigning it from its own setter would recurse. I also need to look at whether anything else writes those fields directly. A test should set each of the three values, then check three things: the control's member holds the new value, btnDatContext holds it too, and exactly one change notification fires with the right name.